When the salary grid values are recalculated, the two passes in the updater store different grid values in the OUG20 full-time salary field. For employment categories 1 to 4, the assignment pass writes the second grid value, index 1. The staff pass writes index 2. So the same person can get a different OUG20 reference salary depending on which pass touched the record last. Both passes should store the same, correct OUG20 grid value. That way salaries computed from it are consistent and match the grid.

Both passes get their values from PersonEditManager.GetSalariuGrila and copy them into the SalariuGrilaNormaCompleta* fields. The assignment pass does this when IDNomCategorieAngajare is 1, 2, 3 or 4. The mapping is identical in both passes for index 0 (base), 3 (L250), 4 (L153) and 5 (L2022). For OUG20, though, the assignment pass reads salariiGrila[1] and the staff pass reads salariiGrila[2]. The comments already in the code point out this mismatch.

The other fields follow one positional layout, and index 2 sits in the OUG20 slot between the base value and L250. So I take index 2 as the OUG20 value, and index 1 in the assignment pass as the mistake. I still need to check GetSalariuGrila to confirm what it puts at positions 1 and 2. I could change the staff pass to index 1 instead, but that would break the ordering every other field follows. The smaller and more plausible fix is to make the assignment pass match the staff pass.

The fix is to have the assignment pass read index 2 for SalariuGrilaNormaCompletaOUG20, and to reword both comments so they describe agreement rather than a difference. Nothing else in these hunks changes. The category condition and the other indexes stay as they are. It is worth checking whether anything else in the project reads index 1 for OUG20 or relies on the old value. Records saved by the assignment pass will keep the wrong OUG20 amount until the updater runs again. That should be noted for anyone who checks historical figures.

A test should build an assignment in one of categories 1 to 4 and stub or fix the grid result so that indexes 1 and 2 differ. It should then confirm that both the assignment pass and the staff pass store the index-2 value in SalariuGrilaNormaCompletaOUG20. It should also confirm that the other fields still take indexes 0, 3, 4 and 5.